In the Bematech ECF driver, the routine that reads the printer's status and counters sometimes reports success when something actually failed. Suppose the return file is missing. Or one of the early counter reads fails but a later one succeeds. Or the check of the managerial report fails. In each case the caller can get a stale or misleading result, because it is left holding whatever status was there before. Each failure should show up in the result the caller sees, so that bad or partial counter data is never mistaken for a good read.

In the branch where the file at caminhoRetorno does not exist, the code sets i to 51 but never passes that to TrataRetorno. So retorno probably keeps an earlier value and the missing file goes unreported. The counter block is worse. Starting with Bematech_FI_NumeroOperacoesNaoFiscais, each call overwrites i, and TrataRetorno runs only once, after Bematech_FI_ContadorComprovantesCreditoMFD. If any earlier counter call fails, its code is lost as soon as the next call returns 1. Inside the later branch, Bematech_FI_VerificaRelatorioGerencialMFD sets i, but the check right after it looks at retorno.Retorno.Codigo, which still holds the previous result and not this call's.

My fix is to keep the single TrataRetorno after the counter chain and run each later counter call only while i is still 1. The first failure then stops the chain and its code is what gets translated. The other option is a TrataRetorno with an early exit after every call. That would repeat the same block about six times and would change the flow more than needed. Skipping the remaining reads after a failure is fine, since their values would be thrown away anyway. For the missing-file case and the managerial-report check, I just call TrataRetorno right after i is assigned, so the ACK test reads the real result.

Some edge cases need care. The chain guard depends on 1 meaning success, which is the convention TrataRetorno already works with here. I should check that the buffers for skipped calls (nroCupomFiscal, contRelGerencial and the others) are not read later in a way that assumes they were filled. They are only used when the result is ACK, so that should be safe, but the lines after the chain are worth a quick look. The first call in the chain stays unconditional. I also need to check that code 51 is handled by TrataRetorno in some meaningful way.

Tests should cover three things. A missing return file must give a non-ACK result mapped from 51. A failure in an early counter, say Bematech_FI_ContadorCupomFiscalMFD, must come through even when the later calls would succeed. And a failing Bematech_FI_VerificaRelatorioGerencialMFD must keep the ACK-guarded code from running.